Several of the duplicate- and orphan-checking routines in the BraviLia signs tooling use names that misdescribe what they hold. A collection of graphic elements from the active model is called "models". In the orphaned-assembly check, a post item is called "labelItem". In the zoom routine, the view number read from user settings is called "referenceLogicalGridZoom". Anyone reading or extending these checks is pointed the wrong way. I want the names to match their contents so the code reads correctly. Behaviour must stay exactly the same.

Each check in this class gets the active model's graphic elements with SignsApp.GetActiveDgnModel().GetGraphicElements() and keeps them in a ModelElementsCollection named "models". Every check then loops over that collection twice. The assembly, post and label-sign checks first collect names or ids, reduce them to the repeated ones with GroupBy and Count() > 1, and then match elements against that reduced list. The orphaned-label and orphaned-assembly checks also loop twice. The collection holds elements, not models, and each loop variable is already an Element, so "foreach (Element element in models)" reads wrong. I will rename the local to "elements" in all five methods, in both the declaration and each loop header.

The second loop of the orphaned-assembly check builds a PostItemType but calls it "labelItem", most likely left over from the label check above it. The comment there says posts with a missing alignment go into the same list as assemblies. Calling the post a label hides that. I will rename it to "postItem" at every use: the constructor, the IsValid test, and both reads of Alignment passed to string.IsNullOrWhiteSpace and AlignmentUtility.AlignmentExists. The condition itself stays as it is. An empty or whitespace alignment still does not count as orphaned, and a post whose alignment does not exist is still added to orphanedAssemblies. The mixing of post and assembly ids that the comment describes is not something I am changing here.

In the zoom helper, "referenceLogicalGridZoom" is the view number. It is passed to GetActiveViewInformation and SetViewInformation, and the comment above it calls it the zoom view index. I will rename it to "viewIndex". The logic must stay as it is: default 4, replaced by Convert.ToInt32 of userZoomView when the trimmed setting is not empty, and reset to 4 when the value is below 1 or above 8. A non-numeric setting still throws from Convert, and per the comment the calling Focus method logs it. I am not adding TryParse or any other change here, because this work is a pure rename.

I considered going further. Caching the element collection, fixing the mixed output list, and pulling the repeated two-pass pattern into a helper would all make sense. Each of those changes behaviour or moves code around, and this task is limited to naming. With renames only, every value, condition and call order is the same before and after.

The names are all method-local, so nothing outside these methods refers to them and no other file needs edits. Edge cases: I need to replace every use in each method, since a missed one either fails to compile or, worse, picks up a same-named identifier from an outer scope. No field or parameter named "elements", "postItem" or "viewIndex" should already be visible in these methods. It would probably be quick to check the class for members with those names.

For tests, behaviour should be identical, so any existing checks should pass unchanged. Useful points to pin down are these: a drawing with two assemblies sharing a name returns both ids; a post whose alignment does not exist appears in the orphaned list while one with a blank alignment does not; and a userZoomView of 9 or an empty value zooms view 4.